Theme resources are not found when the engine runs somewhere other than Windows. The theme resources folder is located with a hard-coded backslash and a fixed lowercase folder name. Theme loading should find that folder the same way the rest of the file handling does, on any platform.

Two methods in the style code build the theme resources path by string concatenation. One appends "\\resources" to themeSiteDir. The other appends "\\resources\\" plus themeName to themeDir. Each then returns early when the DirectoryInfo does not exist. Where the separator is not a backslash, and the file system is case-sensitive, that path never matches a real folder. The new admin web fixture writes its themes under Themes/Resources/classic/default, capitalised and slash-separated, below a temp directory. So the check fails and the theme files are silently skipped.

I'd rather not switch to Path.Combine here. FileManager probably already offers a separator (BSc) and a resources folder name (DIR_RESOURCES) for this. Using them keeps these paths consistent with how other engine paths are built. I still need to confirm that BSc is the platform separator and that DIR_RESOURCES matches the folder casing the fixture creates. A test should start the fixture's site and check that the classic theme's theme.valdaza is picked up.